Several control and event-handler names in the test-definition form are misspelled. Examples are the alpha add button and its click handler ("Alhpa"), the delta age enter handler ("Deltsa"), and the range-B validating handler ("Rnage"). Similar typos appear in other forms, such as a metabolites click handler and an import-comments Shown handler. These names make the code hard to search, read and maintain, and the designer wiring carries the same errors. Please correct the spellings everywhere they are declared, wired or referenced. The forms must behave exactly as they do today.

The form's designer file declares a button field called btn_AlhpaAdd. It adds the button to gb_AlphaResult, sets its layout properties and Name string, and wires its Click to btn_AlhpaAdd_Click. The same file wires tb_RangeB.Validating to DeltaRnageB_Validating. It wires the Enter events of both tb_DeltaAgeHigh and tb_DeltaAgeLow to DeltsaAge_Enter. The code works, because every name is misspelled the same way in each place it appears. The problem is readability: a search for "Alpha" or "DeltaAge" misses these members, and anyone adding code has to copy the typos.

There is no logic to fix, only names to correct. The field is declared in the designer's field block. It is referenced in the InitializeComponent body, and in several code-behind places that set its Text to "Add" or "Update", compare that Text, and call Focus on it. The handlers are defined in the code-behind file and hooked up only in InitializeComponent. I could rename only the handlers and leave the field alone, or the reverse. That would leave half the typo behind, so I am renaming all of them together: btn_AlphaAdd, btn_AlphaAdd_Click, DeltaRangeB_Validating and DeltaAge_Enter. The Name string assigned to the button also becomes "btn_AlphaAdd", so the runtime control name matches the field. While I'm at it, I'm also fixing the similar handler typos in other forms: brn_AddMetabolites_Click becomes btn_AddMetabolites_Click, and dImporComments_Shown becomes dImportComments_Shown.

The rename has to be complete across files. If any reference to the old field or handler is left, the build fails, because the compiler resolves these names. The references I know about need to change together. These are the field declaration and the InitializeComponent references. In the code-behind they include the Focus call in the result-type switch, the click handler and its two Text comparisons, the initialize routine that resets the Text to "Add", and the row-selection routine that sets "Update". Another partial sets the Text to "Add" in its "Alpha" case. I still need to check the .resx files for entries keyed on the old control name. The designer may have serialized localized or layout properties under "btn_AlhpaAdd", and those keys would no longer match. Any string lookup by control name, such as Controls.Find or Controls["..."], also deserves a search, because the compiler will not catch those.

The behaviour must stay the same. The button keeps its location, size, TabIndex, text and ForeColor. The handlers keep their bodies. Both delta age boxes still share one Enter handler that sets the age prompt. One point needs care: the comment in the click handler says initializeAlpha runs first and is expected to reset the text to "Add". I must not change that ordering or the comparison. Only the identifier inside the comparison changes.

One edge case is the designer itself. After the rename I should open the form in the designer and check that it loads without errors. If an event binding points at a method name that no longer exists, the designer complains, and the form can fail to load there.

No real unit test covers this. What a check should pin down is that the solution compiles, that no identifier with the old spellings remains, and that the old control name no longer appears in any string. A short manual run of the Alpha path is also worth doing. It should confirm that Add and Update still toggle, that focus lands on tb_AlphaCode after an add, that the delta prompts update on Enter, and that range-B validation still fires. Together these confirm the events are still wired to the renamed handlers.